Loading a saved nav mesh fails or produces garbage: the load parses the entire text asset as one TiledNavMesh message, but the saved file begins with an 8-byte time stamp. Loading should read only the mesh data after that prefix, so the saved navigation data loads correctly.

Right now the loader fetches the TextAsset through the ReferenceCollector on the "NavData" object and calls tiledNavMesh.MergeFrom(asset.bytes). That hands the whole buffer, starting at offset 0, to the protobuf parser. The writer, Save, probably puts an 8-byte time stamp in front of the serialized message. The parser reads those eight bytes as field tags and values, so the load either throws or yields a corrupted mesh before it ever reaches ConvertToNav.

The fix is to use the MergeFrom overload that takes an offset and a length: start at 8 and read asset.bytes.Length - 8 bytes. That way no array is copied. I could strip the stamp in Save instead, but that would break every asset already saved, so the reader has to change. I still need to check that Save really writes exactly 8 bytes and nothing after the message. An asset shorter than 8 bytes would give a negative length and throw, and a guard may be worth adding. A test should save a mesh, load it back, and confirm the tiles match.